The test helper on `PlayerRun` that turns a relative path into a full path inside a run's folder is called `Path2`. That name says nothing about what it does. Readers of tests like the transform and material save checks, the DOF log check or the physics file checks cannot tell whether it points into the player's folder, a temp copy or something else. I want the helper to have a name that says it resolves against the running player's application folder, and I want every test to use that name. Test behaviour and the files being checked must not change.

Today the tests call `run.Path2(relative)` whenever they need the real location of a file the player reads or writes. Examples are the saved trafos and materials files here, `Config/input.xml`, `Config/GlobalPhysics.xml`, `tables/play1/modified_physics.xml`, `PlayerPrefs.xml` and `DirectOutput.log`. The same relative paths go to `run.Write(relative, ...)`, so the helper is probably just the folder the player runs in joined with the relative path. The "2" suffix carries no meaning. It reads like a leftover second variant, and a reader has to open `PlayerRun` to learn where the file ends up.

I'm renaming it to `AppPath`. The name states that the path is resolved inside the player's application directory, and it pairs naturally with `Write`, which takes the same relative form. I considered keeping `Path2` as an alias so that fewer files change. I'm not doing that, because two names for one thing is exactly the confusion I want gone. The test project is the only consumer, so a clean rename costs nothing beyond the edits.

The change has to reach every caller. That includes this file's four `File.ReadAllText` reads of the saved trafos and materials. It also covers the recent-tables helpers `Table` and `PrefsFile`, the DOF test, the input import setup, the physics editor tests and the command-line/badfile tests. It also covers the definition in `PlayerRun` itself, which I still need to update, along with any other callers I haven't touched yet. The compiler will flag any I miss, so a leftover `Path2` cannot pass silently. Strings built from the helper are compared against player output, such as "SelectedFile:" and the badfile and loading-error messages. They keep working only if the body stays identical, so I'm renaming the method without touching how it builds the path.

No new test is needed. The existing suite already pins the behaviour, because the saved-file assertions and the output-path assertions depend on the helper returning the same path as before. Those tests should compile and pass with no change other than the name.